Schematic operation commands are gated by role limits that don't match how they behave. Many use the generic `Limited` level. Others, such as set-width, set-align and replace-symbol, use `WhenNoNodesSelected` or `Edit`. These commands should all be available under the "cannot save, limited, under review" role state, so reviewers can run them without gaining save rights.

This command's `LimitLevel` override currently returns `ApplicationRole.LimitStateType.Limited`. Its `IsEnable` only blocks it while a detail command mode is active, so the role limit is what decides whether a restricted user can run it. The needed gating is the review state where saving is not allowed, so I'm switching the override to `LimitStateType.CannotSaveLimitUnderReview`. I'm not touching `IsEnable`, because mode blocking is a separate concern.

The same one-line change applies across the sibling operation commands, including `CompareCommand`, `SetWidthCommand`, `SetAlignCommand` and `ReplaceSymbolFromLibraryCommand`. While in these files I'm removing usings that look unused (`Renrano.Data.Base`, `Renrano.Data.List`, `Renrano.Data.Builder`). That only works if nothing references those namespaces. One sibling reaches `Data.Builder.CustomBuilder.Angle.ReferenceUAngle`, so it needs its own edit. This file should compile cleanly, but that still needs checking. A test should assert that `LimitLevel` returns the new value and that the command stays disabled during a detail mode.